The date-picker flag in this view model is called `choiceIndex`, but it is a bool that says whether the start date or the end date is being edited. The name suggests a numeric index and makes CloseChoiceTime and SureChoiceTime hard to follow. It should be renamed to say plainly what true means. Behaviour must not change. A sibling view model has the same field and should get the same rename.

`choiceIndex` is a private bool. StartTime sets it to true and EndTime sets it to false. CloseChoiceTime and SureChoiceTime then branch on it. When it is true, CloseChoiceTime blanks StartTimeValue and StartTimeUnix, and SureChoiceTime writes the selected date into them. The doc comment already explains it as "editing the start date", but the name reads like an integer position, so every `if (choiceIndex)` makes the reader look up what true stands for. I am renaming it to `choosingStartTime` so that each branch reads as a sentence. An enum for start versus end was an option, but only two states exist and the true/false meaning is fixed, so a bool with a descriptive name is enough.

The field is private, so the rename stays inside the class: the declaration, the two setters and the two readers. The other view model with the same members and field gets the identical rename so the two stay consistent. There is no logic change, so no new test is required. Any existing check that StartTime then SureChoiceTime fills the start fields, and EndTime fills the end fields, should still pass.